In the free-flight menu, each airport's locations are meant to expand from the airport entry, but right now they show from the start, even for locked airports. The locations should start collapsed, open and close when the airport's button is clicked, and stay hidden for a locked airport until it is bought. That way the list is tidy, and locked content doesn't look usable.

Today the scene setup gives each airport prefab a UIButtonTween whose tweenTarget is the "Expand" child. It leaves every other tween setting at its default and never deactivates Expand. So the locations sit visible under every airport, and the button has no real collapse or expand behaviour to drive. The fix belongs here in the prefab setup. I set playDirection to Toggle so repeated clicks open and close. I set ifDisabledOnPlay to EnableThenPlay so an inactive Expand is switched on before playing, and disableWhenFinished to DisableAfterReverse so it switches off again after collapsing. Then I set Expand inactive at the start. UIButtonTween needs a tween on the target to play, and I don't want actual motion, so I add a bare TweenPosition as a blank tween that only carries the enable and disable.

The locked case matters most. Clicking a locked airport brings up the unlock message, and Expand has to stay hidden until the purchase. After buying, it should be active with its location items inside. The menu logic probably needs to open the airport after unlocking, and that still needs a look. The test should check that NorthAirport/Expand can't be found before unlocking, and that Expand/36 exists afterwards.